Creating scan properties has several problems. When the MySQL procedure hits an error, the named lock on NS_ScanProperties can stay held, and the rollback and error report may not run at all. As a result, later scans stall waiting for the lock. When a property is both required and in a template, or belongs to more than one template row, the template insert can add the same property to a scan more than once. On SQL Server, the default-properties path also ignores required properties. Scans should get each needed property exactly once, and a failure must always clean up after itself.

The MySQL text for ScanProperties_cr takes a named lock with GET_LOCK. It re-checks which properties are missing and inserts them. It then ends with an IF _errorSetup = 0 THEN COMMIT ELSE ROLLBACK and raises an error through a prepared CALL. Right now that closing IF sits inside the inner BEGIN … END, because the END; comes after it. The comment says any SQL exception sets _errorSetup. If that is done by an exit handler declared in the inner block, which I expect and will confirm, then an exception leaves the block at once. The commit/rollback section inside it is skipped, so the error never surfaces and the transaction is never rolled back. Moving the END; so the block closes just before the final IF makes that section run on both the normal path and the error path.

The same error path also leaves the lock behind. The lock is released only where it was taken on the success branch. MySQL named locks belong to the session, so with pooled connections a lock that is never released keeps every other caller waiting until GET_LOCK times out. I'll add a RELEASE_LOCK on 'NS_ScanProperties' into _result in the ROLLBACK branch, before the error is raised. If the error came before the lock was taken, or after it was already released, RELEASE_LOCK returns NULL or 0 and nothing else happens. That is why I can call it unconditionally and skip tracking whether the lock is held. The header comment needs updating to say the lock is also released on the error path.

The duplicate problem comes from the template insert. It selects from NS_WMIProperties with a LEFT JOIN to NS_TemplateMembers and keeps rows where p.IsRequired = 'Y' or the template matches. A required property with several member rows, or a property listed more than once for the template, yields several identical (scan, property) rows. The NOT IN guard only looks at rows already in NS_ScanProperties, not at duplicates inside the same SELECT. Adding DISTINCT to the insert's SELECT fixes this in both the MySQL and the SQL Server versions. I prefer that to rewriting the join as an EXISTS, because it keeps the statement close to the matching COUNT check above it. That check only tests for greater than zero, so duplicates there do no harm.

In the SQL Server text, the default-properties branch filters on c.IsDefault = 'Y' AND (p.IsDefault = 'Y' OR p.AlwaysGet = 'Y'). It appears three times: the first count, the re-check after sp_getapplock, and the INSERT. Required properties of default classes are therefore left out. I'll add OR p.IsRequired = 'Y' to all three so they keep agreeing. If only the insert changed, the count could return zero while required properties are still missing, and the insert would never run. I still need to check whether the MySQL default-properties section has the same gap.

Nothing outside these query strings should need changing. The statements are rebuilt by this code, but I should check how existing databases get the procedures recreated. Otherwise installs that already have the old versions keep them.

Tests should cover four cases. A template scan where a required property also appears in template members, or where a property appears twice, must leave exactly one NS_ScanProperties row per property. A forced failure inside the MySQL procedure must roll back, raise the "Error encountered during setup" error, and leave the lock free, so an immediate second call does not wait. On SQL Server, a default scan must include required properties of default classes. Finally, a normal successful run must behave exactly as before.